Following the SqlFilter update, the "*"-prefixed search on UF, Cidade and Bairro must keep building its word-by-word filter correctly. It should match how the other "*" searches call likeAll, so every split word is matched within one of those columns.

When the search text starts with "*", the code uppercases it, drops the first character and splits the rest on "*" into list_words. It then ORs three likeAll clauses, one each for UF, Cidade and Bairro, each built with useAnd: true. Today those calls pass only the field, the word list and the named useAnd. The other "*" searches already pass a third positional true for Nome, and they now add it for Codigo and the concatenated class name as well. The likeAll signature probably no longer gives that boolean a usable default, or its default changed, so relying on it is no longer safe.

I'll pass true explicitly in all three calls and keep useAnd: true. That way each column still needs every word, and the columns are still joined with OR. Named arguments after a positional one stay valid here. The comment notes that an empty segment from a trailing or doubled "*" stays in list_words, so I'll leave that as it is. A test should pin down that "*RUA*CENTRO" gives an AND of both words per column, with the three columns ORed, and that the flag is applied to every word.